When a user files a second claim from the same opening-sinister form and says there is no other party, the save can still send the parties from the previous claim. This happens because clearing the form keeps the old contrary list. Opening a new claim should start with no parties, so the insurer never gets the wrong third-party data on an unrelated claim. A test should guard against this.

Today OpenNewSinisterCommandExecute clears the form but keeps several fields, and Contraries is among them. It is reassigned only when a party is added or deleted. So after a claim with a contrary, opening a new claim and tapping the "no contraries" radio button leaves the old list in place, and the next save can still report those parties. The fix in the view model is to reset Contraries to an empty list inside OpenNewSinisterCommandExecute. I prefer that to clearing it on the no-contraries tap, because the stale list also matters when the user adds new parties on top of it. I am also wrapping GetSinisterTypologies, and filling the empty catch in SetInitialState, so failures show Resources.ErrorData instead of vanishing. The doc comments need updating to match.

In the existing end-to-end test, after the first claim with a party is saved, I drive a second claim through the same form. It is a COLISION typology, postal code 08860 resolving to Castelldefels, an address, circumstances and damages. Then I tap no contraries and save. The test should pin down that OpeningSinisterAuto.Contrary is "0", and that the latest claim for policy 102 carries the new description, "Roce al aparcar".